Two problems in the cycle-input handling. A macro argument that ends exactly at the macro address, with nothing after it, makes parsing fail instead of being treated as having no value. Rebuilding the cycle argument values also starts from leftovers of an earlier cycle and may read a stale page. Both should start from a clean, current state.

When the argument parser finds macroAddr in arg, it takes the single character right after it to check for "=". If the address sits at the very end of the string, iIndex + macroAddr.Length equals arg.Length and Substring throws. I will guard that check so it only runs when a character exists there. The no-"=" branch then handles it the way it does for other missing values. I need to look at that branch to confirm it copes with an empty tail. A test should pass an arg that ends with the macro address and expect no exception.

The routine that walks the pages from m_GValue.CycleFileName fills m_ArguValue while looping with the same repeat guard as FillValToInput. It never clears the list first, so entries from an earlier cycle survive when the new cycle has fewer inputs. I will blank every entry rather than clear the list, because other code probably expects its count to stay fixed. Then I will reload the page through m_ocbCycleInput.LoadPage(sPath, true) so the walk starts from the current file. A test should run two cycles one after the other and check that nothing carries over.